Writing a subscription checkpoint to EventStore fails the first time for a stream that does not exist yet. The current code assumes that setting stream metadata creates the stream, but the append that follows still rejects a missing stream. First-time checkpoint writes should succeed, including the very first checkpoint for a new subscription.

When `streamAlreadyExists` is false, the checkpoint store calls `SetCheckpointStreamMetadata` and records the stream name under `_existingStreamLock`. Then it appends the checkpoint with `StreamState.StreamExists`. The code comment says that setting metadata creates the stream, but that is probably not true. Metadata lives in a separate metastream, so the data stream itself can still be missing and the `StreamExists` append gets rejected. That breaks the first checkpoint write for every new subscription, and likely every retry after it, because the stream never gets created.

The fix I want is to append with `StreamState.Any` so the append creates the stream when it is missing. Metadata still goes on first, and I'll update the comment to match. Creating the stream some other way, such as an explicit empty append, would add a round trip and gain nothing. Losing the optimistic check should be fine since checkpoints are last-write-wins. A test should write a first checkpoint to a fresh stream and read it back, then write a second one to check the already-existing path.